Two routing methods in this code name the JSON they serialize and send to the routing service `JsonRetornoOtmizado`, which reads as an optimized *response*. It is really the outgoing request body. Rename it so the code says what it holds. A wrong name misleads anyone debugging the request/response flow. Behaviour must not change.

In both places, the path/geometry call that posts to get a `RetornoCaminho` and the matrix call that posts to get a `RetornoMatrix`, a local string is built with `JsonConvert.SerializeObject` from the outgoing object (`pontosParaCaminho` or `pontos`). It is passed straight to `requisicaoRest.post` as the body. The name `JsonRetornoOtmizado` says "returned, optimized". That is wrong twice over: the string is the request, and nothing about it is optimized. The reply is what lands in `rotaCoordinates`. I'll call it `JsonRequisicao` in both methods, since that matches the Portuguese naming around it (`requisicaoRest`). I'll leave the response variable alone for now. This goes with similar cleanup elsewhere, such as `qtdQtdVolumes` becoming `qtdVolumes` in `Agrupamento_Remove_Consumidor`.

Each variable is local to its own method, so the renames cannot clash or affect callers. I should still search each method body for any later use of the old name, such as logging, to make sure every reference is updated and the build stays clean. No test needs to change. At most, a request-building test could confirm the serialized body sent to the service is the same as before.